The generated test-data management class breaks when a test directory's name is not a valid identifier, such as "sp ace": its class name is built from the raw name. File order is also whatever the file system returns, so the output and collision-suffixed names like a_b and a_b_1 can change between machines. Both need to be correct and reproducible.

Right now 対応クラス名 concatenates the raw directory Name with クラスサフィックス. Any directory whose name has a space or another character that cannot appear in an identifier therefore produces a class name that will not compile. The property already exposes プロパティ名, which is probably the sanitized identifier used for the member (for example sp_ace). Basing the class name on it keeps the property and its class consistent, so a reference like sp_aceClass lines up with the sp_ace property. That is better than sanitizing Name a second time in a different way.

The child-file query enumerates DirectoryInfo.GetFiles() and filters out hidden files. GetFiles gives no ordering guarantee. When two files sanitize to the same identifier, such as "a b.txt" and "a　b.txt", which one gets the _1 suffix can vary. Adding an orderby on FullName makes the emitted code deterministic. Child directories probably deserve the same check.

A test should generate from a tree containing a directory with a space, colliding file names and extension variants. It should assert sp_aceClass, both a_b and a_b_1, the expected aspx/cs members, and that lines are indented properly.